Arma (the masked enemy) no longer builds. Elsewhere, the hit-info fields and the animator name constants on MetaData now use new names. Arma's mask-damage handling and its resumed Attack2 animation still use the old names. Arma should compile again and behave exactly as it does now.

In OnHit, Arma takes the incoming damage off m_MaskHp. It then starts either the continuous-hit blink or the normal hit blink, depending on whether the hit is continuous. The hit-info members it reads are damageValue and isContinuous. Other classes such as MovingObject, EnemyObject and Otto2 now read Damage, IsContinuous, IsPoison, HitId and similar names. StartAttack2 plays MetaData.animImgAttack2 from the saved normalised time m_Attack2AnimationTime and then resets it to 0. MovingObject and KM78 now use MetaData.Attack2 for the same state.

I'll make a rename only. Arma will read info.Damage and info.IsContinuous and play MetaData.Attack2. I won't add aliases or shims for the old names, because the other classes have switched, apart from KM78's MetaData.param_attack1. The mask absorption, the blink choice and resetting the saved time must stay as they are. A test should check three things: a mask hit lowers m_MaskHp by the damage amount, continuous hits pick the continuous blink, and a resumed Attack2 starts at the saved time and the next Attack2 starts at 0. Other Arma code outside these two spots may still use old names and needs a look.